In Armory, the two methods that total armor and health for a stats owner both keep their running total in a local variable called `num`. That name says nothing about what is being summed, which makes the methods harder to read and review. The locals should be named for what they hold, with no change in behaviour.

Both methods return 0 early in some case, then build a total in an int called `num`. The armor one starts at zero and adds `armorSlot.GetArmor()` for every entry in `m_ArmorSlots` whose `ArmorTemplate.ArmorOwner` matches the owner. The health one starts from `GetBaseHealth(owner, (ushort)MainController.Instance.GetCharacterLevel())` and adds `GetHealth()` over the same matching slots. The only problem is that `num` hides the meaning of the total. The same cleanup is being done in other GUI files, where names like `num`, `flag` and `obj3` are replaced with descriptive ones.

I will rename the local to `armor` in the first method and `health` in the second. These names match the getters being summed and do not clash with anything else in these methods. Nothing else needs to change: it is a pure local rename with the same types, loop, early return and starting value. A quick check should confirm that both totals still equal the base value (zero for armor) plus the sum over slots whose owner matches.